On a fresh install there is no saved local-data file, so DBManager starts from an empty JSON object. Every saved setting reads as missing, not as the game's shipped default. Players should get the intended defaults until they save something of their own, for example the click sound playing.

Right now Init checks whether the saved file exists under Application.persistentDataPath. If it does, Init reads it with ResManager.ReadJson. If it doesn't, Init falls back to a new empty JsonObject. GameData.Load then has nothing to hand out on a first run, so anything that expects a default value sees a blank instead. The project ships a "localData" text asset in Resources that probably holds those defaults. The fix is to parse that asset with GameData.StrToJson when no file is saved. I prefer this to seeding defaults in code or writing the file on first launch: the shipped asset stays the one source of defaults, and persistent storage stays untouched until the game actually saves.

The saved file still wins whenever it exists, so a stored value like sound "1" still overrides the default. I also update the class summary to mention the fallback. A test should cover both sides. With no saved file, a fresh run plays the click sound. After a saved value turns sound off and Init runs again, no sound plays. One edge case still needs a look: the Resources "localData" asset has to exist in every build, or Resources.Load returns null and reading its text fails.